The evection registration page has two problems. A visitor without a session gets a "please log in" alert, but the rest of the page still runs. A failed save shows the error alert and then also shows "登记成功！！" and redirects to Check.aspx. Unauthenticated requests should stop at the login prompt, and the success message should appear only after the insert actually succeeds.

In Page_Load, when Session["UserName"] is null, the code writes the login alert script and then falls through. Page processing continues, so a postback can still reach the save handler. In the save handler, the success Response.Write sits after the try/catch. It runs whether or not ExecuteNonQuery threw, so an error produces both the error startup script and the success alert with its redirect. I will end the response right after writing the login script. Other pages use a bare return, but that only leaves Page_Load and does not stop event handlers, so Response.End is the consistent choice across the UserWork pages I am touching. I will move the success write inside the try, after ExecuteNonQuery, so only a completed insert reports success.

conn.Close() stays after the try/catch. If an exception is thrown before the connection opens, it may still need a look. A test should show two things. First, a request with no session returns only the login script and performs no insert. Second, a forced database failure yields the error alert without the success alert or the redirect to Check.aspx.